The helpers that decide whether an IP setting is DHCP or fixed, and that convert encryption keys between UTF‑8 text and hex, are currently called as if they were built-in methods on strings and on the IP type enum. This makes it hard to see where the logic lives, and it crowds every string with domain-specific methods. These helpers should be called as ordinary static utilities at every call site across the configuration view models. Behaviour must stay exactly the same: DHCP detection, address visibility, load and save of network parameters, and key conversion.

In this view model the DHCP check appears in three places, and each one is written as an extension call, `((IpType)_networkParameterIP.SelectedItem).IsDhcp()`. Two of them are in `ChangeStateAction` handlers, on `_networkParameterIP` and on `_isEthernetPhotoServer`, where the result shows or hides the address, mask and gate fields. The third is in the save path, where DHCP writes empty strings instead of the static values. On load, the selection is derived from the stored address string through `ethernetNetworkParametersIp.GetIpType()`.

I want every one of these to be an explicit call on the utility class that holds the logic: `IpUtils.IsDhcp(...)` and `IpUtils.GetIpType(...)`. That way a reader sees where the logic comes from, and `string` stops carrying an IP-specific method everywhere in the project. The other option is to keep the extension form and just tidy the namespaces. That still leaves the methods on every string, so I prefer the qualified static calls. If the helpers lose their `this` modifier, every caller has to switch at the same time or the build breaks.

The semantics should not move. The enum cast happens exactly as before, so a null `SelectedItem` fails in the same way as it does now. An empty stored address should still read back as DHCP, and that is what the save path relies on when it clears the fields. The same conversion is needed in the transmitter view model, in its `AddActions`, load and save paths. The encryption-key view model also needs its `Utf8ToHex`, `HexToUft8` and `IsCorrectHexUtf8String` calls rewritten as `Converters.*(value, size)`, with the same arguments passed.

Tests should fix the following behaviour:
- `GetIpType` returns DHCP for an empty address and the fixed type for a non-empty one.
- `IsDhcp` matches each enum value.
- A save followed by a load in DHCP mode gives back DHCP with the static fields hidden.
- Toggling the hex mode on the key turns a UTF‑8 key into hex and back, within the hex and UTF‑8 size limits, just as it does today.